A pregnant duck currently lays a whole clutch when it gives birth, with the number of ducklings growing with its Parenting trait, so high-Parenting mothers lay several at once. Each birth should produce exactly one duckling, still inheriting every trait whole from either the mother or her mate, still laid where the mother stands, and the mother should go back to idle as before. This keeps how fast the population grows from hinging on a single trait, and makes one pregnancy mean one new duck.

Right now Lay in the simulation manager loops 1 + m.Parenting / 5 times. Each pass builds a fresh DuckData by calling Pick on every trait of the mother and m_babyMate, mutates Size, the agilities, DiseaseResist, Parenting and the boolean traits at the duckling's MutationRt, and spawns it at the mother's location and position. A mother with Parenting 10 lays three ducklings, and that is exactly what the existing tests lock in: one expects three ducklings besides the mother, the other expects four live ducks after the step. The loop's bound is the only thing tying clutch size to Parenting. So the fix is to drop the loop and run its body once. I'm not adding a separate rule such as a constant or a setting for clutch size, because the request is simply one duckling per birth. The Pick and Mutate steps stay as they are, and so does the spawn at the mother's position. The doc comment on Lay describes the formula, so it has to say one duckling instead.

The first test has to change more than its numbers. With three ducklings it could show inheritance by checking that both Size values, 1 and 5, turned up somewhere in the clutch. A single duckling can't show that. What it can show is that each of its traits is exactly the mother's value or the father's. That check only means something if the father really differs from the mother, so I'll build f from a copy of m and change more fields: Lifespan to 20, Parenting to 0, reversed Priorities, along with the Size, agility, disease and digestion changes that were already there. Then I'll assert a single non-mother duck with Assert.Single and check each numeric trait against the two parent values. The old test's value checks suggest its setup allows no mutation, which this depends on. Priorities is an array, and Pick hands back one parent's reference, so checking that the duckling's array is one of the two parents' arrays works. The check that the duckling is within 20.01 of the mother and the check that the mother returns to Idle stay.

In the second test, the expected live count after one step goes from four to two, the mother plus one duckling. Its per-duckling loop over the non-mother ducks still works and now just runs once.

Parenting is still inherited and mutated, but it no longer changes how many ducklings are laid. Anything that tells players or designers that Parenting raises clutch size, such as tooltips or trait descriptions, probably needs a look. Any balance that counted on multiple births to keep populations alive may need a look too.